The customer master maintenance window (mFrmMT1001) cannot come up properly today: the form never builds its own controls. There is no header or function-key panel, no customer tab control with its メイン, 属性, 売掛, その他 and カルテ pages, and none of the カルテ labels and text boxes that the screen-definition XML is supposed to name, place and show or hide by terminal and operator level. The window should open titled 顧客マスタメンテ with all of these in place and reachable by name. Then the カルテ items can be laid out from the definition file and used.

The form class already declares backing fields for its controls: _CntHP, _CntFP, _Tab顧客, the four other tab pages, _Tabカルテ, _lbl顧客名カルテ, _txt顧客名カルテ, and the _lblKARUTE1..12 and _txtKARUTE1..12 pairs. Nothing constructs them, though. The designer method that should create and lay them out does not exist in this file. On top of that, the txtKARUTEn and lblKARUTEn properties in the partial class are plain auto-properties, so they hold their own null values and are unrelated to those fields. Any code that lays out the カルテ items from the XML definition, or that reads the panels and tabs, is probably working against null references. The likely result is an error at start or an empty window.

I will add InitializeComponent in the usual designer shape. It creates every control, wraps setup in SuspendLayout/ResumeLayout, and sets properties per control. I will also turn the カルテ properties into wrappers over the underscore fields, so both names refer to the same instance. I prefer this to rewriting the layout code to use the fields directly. The properties are what the rest of the code and the XML-driven routine probably use, and keeping them as the public face means only their storage changes.

Each control's Name needs care. The tests and any lookup by name use "CntHP", "CntFP", "Tab顧客", "lblKARUTE1", "txt顧客名カルテ" and so on, without the leading underscore. So every Name is the field name minus the underscore. The カルテ controls have to be children of the _Tabカルテ page itself, not of the form, because they are looked up through that page's Controls collection.

Docking order matters. CntHP docks Top at 40 high, CntFP docks Bottom at 50, and Tab顧客 docks Fill. WinForms docks the last-added control first, so I add Tab顧客 before CntFP and CntHP. That way the two panels claim the edges and the tab control fills what is left of the 800×560 client area. The pages go in the order メイン, 属性, 売掛, その他, カルテ, which makes カルテ index 4.

Inside the カルテ page I give every row a reasonable default. Each label sits at x 20 and is 110 wide, each text box at x 140 and 400 wide. The rows start at y 15 and step by 28, and the text boxes get TabIndex 0 through 12. These are only placeholders, because the definition file overrides Text, Top, Left, TabIndex, TabStop and visibility per item. The form title is 顧客マスタメンテ.

A start test should open the form the way Main does and check several things: no error message is raised, the form is visible with the right title, the panel docks are correct, the five page captions come in order, and a Label and an NnsTextBox exist for 顧客名カルテ and KARUTE1..12 on the カルテ page. A layout test should check that a defined item takes its trimmed name, position, tab index and TabStop, and sets mbln有効. It should also pin down the level rules. An item is shown when the level matches either the terminal or the operator level. An item is hidden when its level is 0 and both levels are higher, and also when the file never names it, as with KARUTE12. Such a test must select the カルテ tab first, because controls on an unselected page report Visible as false.